When building the FL05 datapoints, any failure is swallowed silently. The caller then gets an empty or half-filled list of ASP summary rows with no sign that anything went wrong. Failures should reach the caller instead of producing quietly incomplete results.

Today the whole body of the method sits in a try block whose catch takes the exception and does nothing with it. The existing comment states the result: work stops at the first exception and FL_Datapoints_Final comes back as filled so far. That means an empty list if the failure comes before the summary loop, or only the finished ASP rows if it comes inside it. A caller cannot tell that list apart from a real result, so bad data passes on quietly.

I'll make the catch rethrow with a bare throw. That keeps the original stack trace, which throw ex would lose. It also drops the unused ex variable. I could remove the try entirely, but keeping it with an explicit rethrow leaves a clear place for later logging or cleanup. I'll rewrite the comment to say the exception now reaches the caller, which then gets no rows at all. Callers probably relied on never seeing an exception from here, so their handling still needs a look. A test should force a failure partway through and check that the exception propagates instead of a partial list coming back.